The cloud auto-backup list window (and several sibling windows) registers its view model in the IoC container but never sets it as the window's DataContext, so bindings and commands have nothing to resolve against. The window's notification handling also uses names from a helper namespace that should no longer be used. The list should load, bind and react to delete/loading notifications correctly.

Right now the constructor calls SimpleIoc.Default.Register for CloudAutoBakListModel before InitializeComponent, on the assumption that the XAML can find it by itself. Registering only puts the type in the container. Nothing hands an instance to the window, so unless the XAML resolves it through a locator, the bindings have no source. I think the simplest fix is to fetch the instance with GetInstance and assign it to DataContext before InitializeComponent, so the bindings see it when the XAML first loads. Using the container instance, not a new one, means the view and anything else that resolves the model share one object. The same two lines belong in ManBakAcct, CloudAutoBackupSet, CreateUserOrg and the main window.

The message handler switches on constants from NotifyMsg in the Helper namespace. I am moving them to AcctGUtility: After_DeleteCloudAutoBakList_File, which resets ichk to zero, and the Show and Hide loading cases. Then the Helper using can go. The sender side of these notifications probably still needs a look so the strings still match; if they don't, the cases will simply never fire. A test should check that DataContext is the container's instance, and that each of the three notifications resets the count or toggles the loading state.